The turn tests do not start games the way a player does. They load the rules with their own short sequence and build a quick game by filling in the creation info by hand. That skips what the real start path does: it creates no minor races, and it never tests the custom game or the tutorial. A broken New Game, Custom Game or Tutorial button could still pass. The tests should make games as the main menu and its windows make them, on the shipped data, and check that each kind of game is created and can play a turn.

Today TurnTests loads the rules in LoadRules: it sets the working directory, starts logging, sets the culture, reads the configuration and the language, calls modInitiate.ModInitiateLoad and loads the leader names. NewQuickGame then copies what StartNewGameWindow.CreateGameInfo would build, a human called "Tester" and the five other races at Normal with default colours, and passes it straight to GameCreation.CreateSinglePlayerGame. The tests then check the name "Tester" and exactly three fleets per empire. None of this goes through modStartup.Load, the windows or GameCreation.StartSinglePlayer, so the tests cover a path no player uses. Minor races in particular never show up.

I want the game started the way the program starts it. Start does once what Program.Main, the first LoadGraphicsContent and modStartup.Load do. It sets up logging, the language from Configuration\lang.txt, a NetworkManager, a Framework initialised at 1024×768, the settings and sound. It hands the framework and device to modBattleVars, builds the DXResources and loads their content, and pushes a MainMenuState. The rules are loaded again whenever modInitiate.Sciences is no longer the object recorded after the last load, because another test may have put its own rules in. Before that reload I clear MinorRace.MinorRaceInfo, probably so entries from the previous load are not kept or doubled. Each call ends back at the menu with GameCreation.DestroyGameData and no game.

I could have called StartSinglePlayer directly. Clicking the gadgets also covers the window code that gathers the settings, though, and that code is exactly what a player depends on. Click reads the menu's private gui by reflection and runs one Update and Render so the gadgets take their screen positions. It then sends move, press and release at a point just inside the gadget, scaled by InputScales. The windows and buttons are private fields, so Field<T> reads them by name. These names have to match MainMenuState, FrontMenu, StartNewGameWindow and CustomGameWindow, and that still needs a check.

Pushing the starmap would need the whole view, and these tests only want the game data. So I take the menu's own handler, gameEventsManager_requestPushGameState, off request_pushGameState and register one that just records the handed-over state. The quick game can then assert that a NewStarmap was handed over and that modInitiate.GameCreated is true.

Because the game now comes from the window, the human's name and the fleet count are whatever the window and the data choose. I check the current player's race is Human, that each empire has some fleets, and that minor races exist. For those new minor races to get names, AddImmortalRaceDescriptions also has to fill RaceDesc for each MinorRaceInfo entry that has no description yet. It gives each one a minor race description built from its info, so a new minor race can look up its name there and a loaded one its race.

The new test starts a custom game through CustomGame and btnStartNewGame. It asserts the game exists with more than one active player and that one TurnCalc brings TurnNo to 1. It then returns to the menu, starts the tutorial from the front menu's Tutorial button, and checks two active players with Horde as player 1 before playing a turn. These pin down that all three ways of starting from the menu produce a game that can run a turn.